When a picture is larger than the available area and gets scaled down, the canvas is sized to the scaled image alone and loses the 10-pixel border it has at full size. The crop area calculated from the frame then comes out wrong at any scale other than 1. Downscaled images should keep the same border, and crops taken from them should match the region actually selected.

When the image is bigger than ParentWidth or ParentHeight, the code picks the smaller of the two ratios as ScalePercent. It then sets ImageCanvas to exactly ScalePercent times the image size, so 2300 x 850 in 575 x 425 gives 575 x 212.5 with no room for the border. The crop code, though, assumes the image starts 10 pixels in, as it does at scale 1. It also subtracts 20 * ScalePercent from the ImageCropper width and height. That treats the border as though it shrank along with the image. The border is a fixed on-screen margin, so at 0.25 only 5 pixels are taken off instead of 20, and the crop ends up 15 pixels larger than the frame less the border. It is easy to keep scaling the border, but that mixes screen pixels with image pixels. I would rather make the border constant in screen space in both places.

So the scaled canvas gets 20 added to each dimension, giving 595 x 232.5 in the example, and the frame size has a flat 20 removed. The division by scale that the comment describes probably happens later and should be checked. One edge case is that the canvas now goes 20 pixels past the parent in the limiting dimension. That is accepted here, but the layout should be looked at. A test should check the canvas size at 0.25 and that a full-size frame maps back to the whole image.